Keystrokes the order ticket handles itself, its shortcuts and hotkeys, never reach the window that hosts it. That window cannot react to them or override the outcome. The host needs to see these keys and have the final say on whether they count as handled.

Right now the ticket control handles its shortcuts through the normal ProcessCmdKey path. The host form only gets a key if the ticket leaves it unhandled. There is no hook for the host to see a key the ticket already took, or to change the handled result. I want to override ProcessCmdKey and call base first so the ticket's own behaviour stays as it is. Then I pass the key to a public CustProcessCmdKey event and return whatever it returns, or the base result when nothing subscribes. The handler takes msg by ref, keyData and the base result. An event fits here better than subclassing the ticket, because the host already wires up events like CurrentQTYChanged.

I copy the delegate to a local before calling it, so an unsubscribe between the check and the call does no harm. The CustProcessCmdKeyHandler delegate type probably has to exist with a matching signature, and that needs a look. The host then has to subscribe. A test should pin down two things: with no subscriber the return equals base's, and a subscriber's return value overrides it while it still receives the base result.